The rental items list screen misbehaves in several ways. Tapping or long-pressing an item, or signing out, crashes on devices older than Android 5.0 because scene transitions are requested unconditionally. After the list is reloaded, the floating action menu reacts several times to a single scroll. Navigation drawer items do nothing until the user's avatar has finished loading, and never work if that load fails. The blurred background bitmap is made and then lost, so it cannot be released. All of this should work on older devices and without those delays.

This activity binds the rental item adapter in one place. There it sets the layout manager, adds a new RecyclerScrollListener tied to FabMenu and _scrollOffset, then sets the adapter. Nothing removes the listener from the previous bind. Each rebind stacks one more listener, and every scroll then drives the FAB menu once per listener. I'll call ClearOnScrollListeners just before adding the listener, so exactly one stays attached. The contacts list activity has the same bind code and gets the same fix. One edge case: ClearOnScrollListeners removes every scroll listener on _recyclerView, not only ours. I still need to check that nothing else in the project attaches one to this RecyclerView.

The item click, the long click and the sign-out path all call ActivityOptions.MakeSceneTransitionAnimation directly. That API only exists from Lollipop on, so older devices fail when they reach it. I could switch to the support library's compat options. The other activities are already being guarded with SdkUtils.HasLollipop, so I'll use that guard here too. On Lollipop and later nothing changes. Below Lollipop I call ActivityCompat.StartActivity with a null bundle. The sign-out intent keeps its ClearTask and NewTask flags in both branches, so the back stack is still emptied. The three call sites are identical apart from the intent they start. A shared helper would be tidier, but inlining the guard matches what the sibling files do.

In the navigation drawer setup, the code awaits AvatarLibrary.PopulateAvatar with ConfigureAwait(false) and only then subscribes NavigationItemSelected. So the drawer ignores selections until the image arrives, and never responds if PopulateAvatar throws. The subscription also probably runs on a thread-pool continuation instead of the UI thread. I'll subscribe the handler first, while still on the UI thread, and make the avatar await the last statement. The existing comment says the opposite of the new order, so I'll rewrite it. The other drawer-hosting activities get the same reordering.

The blur routine builds the drawing cache, makes a blurred copy and shows it. The copy lives only in a local variable, so nothing can recycle it later. I'll assign it to the _blurredbg field and display it from there. In the contacts activity, a comment says closing the drawer releases the blur bitmap. This activity probably has a matching release path that reads _blurredbg, but I need to confirm it exists and clears the field after recycling. I also need to check what happens if the blur runs twice before a release. In that case the earlier bitmap would be overwritten without being freed.

The other activities carry the same patterns and change alongside this one. The add-contact launch uses plain StartActivity, so its fallback starts the activity with no options. The profile screen changes on its own lines: it closes the countries reader, hides the upload progress indicator on failure, and skips saving a null avatar URL.

Tests should pin down the following. Rebinding the list twice leaves one scroll listener, and one scroll moves the FAB menu once. An item tap, a long press and sign-out start their target activities on a pre-Lollipop emulator without throwing. A drawer selection is handled while the avatar load is still pending or after it fails. Opening and closing the drawer releases the blurred bitmap instead of leaking it.